Several report and location queries in this data-access class fail or give wrong results. The plain location lookup appends a stray word after its WHERE clause, which breaks the statement. Location IDs and other free-text values from the request hashtable go into SQL text as-is, so a value with an apostrophe produces a malformed query. When several IDs are processed in one loop, the column text from earlier IDs carries over into later ones. These queries should run correctly for any input and for every ID in a multi-ID request.

The first location branch builds a select against the locations table filtered by LocationID and company, then adds a space and the bare word "transaction" before executing. Nothing after the company filter needs that word. At best the database reads it as a stray token, and more likely it rejects the statement. I will drop that append and keep the trailing space, which does no harm.

Most of the other branches build SQL by joining StringTable.ResolveString fragments with values from the hashtable `ht`. Numbers already go through ValueConverter.Int and dates through ValueConverter.Date with a format, but `ht["locationid"]` and a long run of text fields go through ValueConverter.Str and are pasted straight into the statement. If one of those values holds a single quote, the quoting in the query breaks and the statement either fails or means something else. ValueConverter already has StrDBSafe, which prepares a string for use inside a SQL literal, so I will use it for every text value that is embedded in a statement. That covers the two SelectedMethod branches built around the date range, the five-line locationid block that runs through ExecuteDataTable, the single-ID lookup that ends with the company filter, and the insert and update branches that take the long list of hashtable fields.

A fuller rewrite to parameterized commands is the other option the code points toward. But `mcu` is only called here with raw SQL strings through ExecuteDataSet and ExecuteDataTable, and the fragments come from the string table, so changing the call shape would touch far more than this fix needs. Switching Str to StrDBSafe keeps every fragment and its order the same and changes only how each value is escaped. I will leave the Int and Date conversions alone, since they already reduce their inputs to numbers or formatted dates.

The loop near the end splits an ID list on commas and, for each ID, walks `items` to build up `columns`. `columns` is never reset between IDs, so the second ID's statement still carries the first ID's columns. I will clear `columns` to string.Empty at the start of each ID's iteration, before the inner loop over `items`. That way each statement holds only that ID's own column set. The value that gets split there still goes through ValueConverter.Str. I need to check how each split ID is then used, and whether it should also be escaped or converted.

For edge cases: an empty or null locationid should behave as it does now, assuming StrDBSafe handles null the same way Str does. I need to confirm that in ValueConverter. IDs are sometimes written into the SQL inside quotes and sometimes as bare lists, depending on the fragment around them. StrDBSafe should only escape quotes and not add any of its own, or the bare-list cases will break. I must check that before relying on it. Users.CompanyID is still concatenated directly. It comes from the session, not the hashtable, so I leave it as it is.

Tests should cover several things. The location lookup should produce a statement without the stray word and return rows for a valid ID. A locationid or text field containing an apostrophe should yield a statement that runs and stores or matches the literal value. The insert and update paths should round-trip text with quotes. A multi-ID request through the final loop should give each ID a statement with only its own columns, and the second statement should not grow by the first one's length.